The EtherCAT editors read and write connector host parameters by passing ETCConstants ids to Contains, GetParameter and AddParameter, and nearly every call wraps the constant in an explicit (long) cast. This is the EoE/virtual-port page plus several other editors. The casts add noise to already long lines and make the parameter handling harder to read and review. Please drop the redundant casts so call sites pass the constants directly. The same parameter ids must be looked up, created and written as before, with no change in what the editors load or save.

In this page, Reload checks the host parameter set for the slave's physical address, EoE enabled, virtual MAC id, IP-port flag, IP address, subnet mask, default gateway, DNS server and DNS name. It calls Contains and then GetParameter, and each id is written as (long)ETCConstants.ETC_SOMETHING. Save does the same with GetParameter and AddParameter, creating a missing parameter with a name, help text, read/write access, a type string such as "std:BOOL" or "std:STRING(31)", and the _seceoe section, then writing the value as text. Every one of those ids goes through the same explicit cast.

Nothing is functionally wrong here. The cost is readability: the AddParameter lines are already very long, and the cast appears dozens of times without telling the reader anything. The ids are probably usable as parameter ids without the cast, either because the constants already have the type these methods take or because they widen implicitly to it. Before removing anything I need to confirm which of these holds by looking at the ETCConstants declarations and the signatures of Contains, GetParameter and AddParameter.

The main risk is overload resolution. If the parameter-set interface has an overload taking some type other than long, and a constant happens to match it better, then removing the cast could send the call to a different method and look up a different parameter. I need to check that no such overload exists, or that each call still resolves to the same one. If that holds, the same numeric id reaches the same method and the EoE load and save behaviour is identical. I also prefer this to the alternatives the code suggests. A small helper wrapping Contains and GetParameter, or changing the constants' type, would be a larger change than simply stopping the restating of a conversion the compiler already does.

I am scoping this mainly to the Contains calls across the EtherCAT editors, plus the EoE reads and writes on this page, where the casts are densest. This page contains one read in Reload that will still carry the cast: the GetParameter for ETC_PHYSADRPARAADR that seeds _iSlaveAddress. Several GetParameter(...).Value reads in the other editors will also still carry it. Both forms pass the same id, so mixing them does no harm. Those reads can be tidied later rather than widening this change.

This edit must not change any other behaviour. The comments about a missing or unparsable physical address leaving _iSlaveAddress at 0 still describe the unchanged logic, as do the empty-value checks before parsing, the 31-character DNS name type and the quoting of the DNS name on save. Other editors that use the same pattern need the same treatment so the codebase stays consistent: the slave configuration scan over connectors, the PDO assign and config checkboxes, the auto-config and node-address handling, and the master's MAC-address and hide-browse-button checks.

For testing, the useful check is a round trip. Save the EoE page with the virtual port on, a specific MAC, IP, subnet, gateway, DNS server and DNS name. Then reload it and confirm every field comes back the same and no duplicate parameters appear under new ids. Save with the virtual port off and confirm EoE enabled and the DNS name are still written. A connector whose parameter set lacks these ids should still give the default MAC derived from the slave address. The build should also resolve each call to the same overload as before.